Several gameplay bugs slipped past the tests and need coverage. The land attack only hits enemies in one fixed world direction rather than in front of the dragon. Leaving an unrelated trigger drops the current target. The dragon keeps turning after passing the inner wall. Stale FastRun/SlowRun animator flags linger. Restarting from the pause menu leaves the game frozen. The gameplay tests should reproduce each of these, and also check jump-sound readiness mid-swipe, a tap near the top of the screen, and tap placement at heights other than mid-screen. That keeps the fixes from regressing.

The gameplay tests place objects in front of taps with OnTapRay, which always casts from screen height 240. That is fine for mid-screen taps. Two of the cases I need sit elsewhere: a tap at 100,400 near the top, and the skeleton grab, which I want to move to height 200. I'll give OnTapRay a y parameter that defaults to 240, so every existing call keeps its current meaning and only the new calls pass a height.

The land attack case has two problems. PlayerAttackController.landAttack builds its check point from Vector3.forward, a fixed world direction, so the overlap sphere ignores which way the dragon faces. Its fix is to use transform.forward. To pin that, once the skeleton is dead I turn the dragon 90 degrees about y and put the archer two units along Dragon.transform.forward. Then I call landAttack1 and assert that the archer's IsDeath flag is set. With the old vector the sphere would land off to the side and miss it. The second problem is in OnTriggerExit, which clears target on any exit. I'll move InnerWall onto the skeleton while the dragon approaches, then put it back before the landing wait. That way some other collider enters and leaves the attack trigger, and the IsLanding and btn_LandAttack checks must still pass. This probably only fails if the exit really wipes the target, so that part still needs a look.

For running, PlayerAnimation only ever sets FastRun or SlowRun to true, so the flags pile up. After the slowdown I assert that FastRun is false. Then I release the slow-run button through onSlowRunBtnUp, wait a frame, and expect SlowRun to be false as well. For AutoRotator, OnTriggerExit resets OuterTrigger only for OuterWall, so after Meet("InnerWall") the dragon probably keeps turning. I record the yaw, run 20 frames and require it to hold to one decimal place.

On the jump I want to read JumpOnSwipe.isJumpSoundPlayable while the swipe is still held. So the touch-ended event moves after the gravity check, and I assert the flag reads True before ending the touch. The Jump1 controller check that follows stays in place. In the tap section, an archer placed on the ray of a tap at 100,400 must not show its HitEffect particle a second later. That is the upper part of the screen, where a tap probably shouldn't count as an attack. The rest of the archer sequence, at 600,240, is unchanged.

Restart from pause is the last case. I open the pause menu, call onRetryBtnClick on btn_Restart, and assert that Time.timeScale is back to 1 straight away. Then I skip the preview so the existing pause sequence after it still runs. LevelExitListener needs to reset the time scale on that path. It also needs a guard around PauseResume when the Manager doesn't have one, the same way BtnOnClose handles it. In MenuManager, the two separate pause checks become one, so a single press doesn't fire PAUSEMENU twice.

Other pieces belong to the same effort and I'll keep them consistent with these tests. LevelSettingsListener has to create the Referrer before it reads FadeInOut from it. MenuManager's main-menu branch sets currentMenu to 1. MenuTests gets a flow from MenuScene through the level button and begin button to PlayerSelectionMenu. Each of the new assertions should fail on the current behaviour and pass once that fix is in.